Score reporting in SocialService.SetScore never reaches a real leaderboard. Each game mode passes a literal placeholder string such as "LEADERBOARD_ID_CLASSIC" as the leaderboard ID. Scores for classic, reverse, flat, vanish, slash and one_chance should go to the real leaderboards. Those IDs, along with the store rating link (which currently points at two different package names), should be configured in one shared place.

Right now SetScore checks Social.localUser.authenticated, compares game_mode_name against six mode names and calls Social.ReportScore. The ID it passes is a literal string like "LEADERBOARD_ID_VANISH", which looks like an unfilled placeholder, not a platform ID. So reports probably fail quietly, because the callback ignores its success flag. Elsewhere, RateApp.Rate and the Notification popup each open a hard-coded store URL, and the two disagree: one uses com.thecyravan.dropple, the other com.ralvetro.dropple. I want one static class, CONSTANT, to hold LEADERBOARD_ID_CLASSIC through LEADERBOARD_ID_ONE_CHANCE and RATE_URL. Every caller then reads from it, and changing an ID or the package only means editing one place. I'm keeping the if-chain as it is rather than replacing it with a dictionary, so this change only touches where the values come from.

CONSTANT needs to exist with all seven members, and each must hold the real ID or URL; otherwise this just moves the placeholder somewhere else. Unknown mode names still report nothing, and unauthenticated users are still skipped. A test should check that each mode name maps to its own CONSTANT ID and that both rating paths open CONSTANT.RATE_URL.